Removing a line from a procurement contract fails with an exception when it is not known whether a contract modification is ongoing. In that case removal should proceed as if no modification is under way, rather than crashing. The ongoing-modification warning should still appear when one really is in progress.

Right now the guard reads `Model.HasOnGoingContractModification.Value.Value`. `HasOnGoingContractModification` wraps a nullable boolean, so the second `.Value` throws whenever the inner value is null. A null here probably means the modification state simply hasn't been set for the contract. That means the line-removal action crashes before it ever reaches the perspective check against `ProcurementContractEditPerspectiveEnum.ProcurementContractModification`.

I want null to count as "no ongoing modification". Comparing the nullable with `== true` gives exactly that: null and false both skip the warning, and only an actual true goes on to check the perspective. I could use `GetValueOrDefault()`, which would behave the same, but `== true` is short and makes the intent obvious. Nothing else needs to change. The warning message and the `EmptyResult` stay the same. A test should cover the null, false and true cases, and in the true case it should check both the modification perspective and some other perspective.